The XML doc comments in SessionManager still carry internal development-slice tags such as "(Slice 5d-2)", "(Slice 6ab)", "Slice 5x-2" and "(Slice 6ab 前段)". These tags refer to milestones in a past work plan. They tell a reader nothing about what a member does, and they show up in IntelliSense tooltips and generated docs. The goal is for these comments to describe only the current behaviour and purpose of CloudApi, the room session member, MonitorSelfDelayMs and EnsureClientMode, with the rest of their explanations kept intact.

Four doc comments in SessionManager carry slice labels. The summary about the v6 session auth store / REST client has "(Slice 5d-2)". The summary for the cloud-branch room session set has "(Slice 6ab)". The summary on MonitorSelfDelayMs opens a parenthetical with "Slice 5x-2 で". The summary of EnsureClientMode has "(Slice 6ab 前段)". These markers were useful while the work was tracked in slices. Now they are noise, and they hint at a timeline that future readers cannot resolve.

The fix is purely editorial. I strip each slice tag and keep the surrounding Japanese text exactly as it is. For MonitorSelfDelayMs, the parenthetical should still read naturally without the slice prefix, so it begins at "Session 窓の値維持". I leave the other historical hint, "AudioTimingSnapshot 単板廃止前", alone, because it describes a dependency rather than a slice label. I could rewrite the comments more broadly, but that risks changing meaning in text I am not asked to touch. Minimal removal keeps the review easy.

No signatures or logic change, so nothing behavioural needs testing. A build confirms the XML doc comments stay well-formed. Other comments elsewhere in the project may carry similar slice tags and probably deserve a grep, but this task limits itself to these four in this file.